Opening the character screen for someone who knows no inner arts (Neigong) throws an exception, and the screen fails. These characters exist and should be viewable. Their inner-art slot should simply show empty, with nothing set as being practised.

Right now the Postfix on the neigong-slot setter passes neigong to SetGroupSkillText and then reads neigong.bUse with no null check. The character-side SetPracticeNeigong always runs from its Prefix. When the current practice is not an INNER skill, it takes NeigongList[0], which throws on an empty list. I am making that path fall back to a null neigong and level 0 and leave NowPractice alone. So null now reaches this Postfix, and the bUse check has to guard against it. The "neigong != null &&" short-circuit skips the whole m_Neigong update block. The slot text is still set with null, so I need to check that SetGroupSkillText tolerates null. That is probably the case, since it clears empty slots.

Rather than skipping the Postfix entirely for null, I keep the text call so the widget visibly resets. The idx bound against m_iOnceSkillMax is unchanged. A test should open a character with an empty NeigongList and confirm that no exception is thrown, the slot is empty, and NowPractice is untouched.